The tests for Program's OpenFile, covering the first launch and a second launch from the command line, only check that a tab with the path exists and that the open event carries the right source. They don't prove the call reached CADContentAreaVM.ExecuteOpenFileAsync with the right file. They also don't show that a double-clicked 2D drawing opens as a 2D tab and is remembered in recent files. The tests should pin all of that down.

Today both tests assert that CADContentAreaVM.Current.CADItems holds an item with the path. The anomaly test also checks that SelectedItem has the path and that the single recorded open event contains "Source":"ShellOpen_Anomaly". The DoubleClick test only checks "Source":"DoubleClick". None of this shows which file the open event was about. A tab with that path could also come from a route other than ExecuteOpenFileAsync.

I'll make the open event the main evidence. The anomaly test will assert that the single event contains the source followed directly by "FileName":"plan.dwg". That is the file as ExecuteOpenFileAsync reports it, and the test no longer depends on a tab being built. The DoubleClick test will match "Source":"DoubleClick","FileName":"PLAN.DXF". The upper-case name also keeps the extension check honest, since it probably has to ignore case. The test then asserts that SelectedItem is a CADViewer.Model.CADImageItem with the same FilePath, so a DXF goes to the 2D item and not the 3D one. Last, it asserts that RecentDocViewModel.Current.RecentFiles has an entry whose PathName is the path.

Some related code still needs a look. The 3D loading is being split into its own method, so that opening a 2D drawing doesn't pull in the 3D engine's types. The association prompt is leaving Window_Loaded. The test fixture's Dispose should delete the association value when there was none before, not write an empty string. The class summary should describe the open event as the evidence. It can drop the xvfb-run note once I've confirmed that note no longer applies.